Report callers can only choose text or HTML output. There is no way to say that the HTML is meant for the HTML-to-PDF generator, and "Text" does not clearly mean plain text. Callers need a clear PDF choice that works with existing report rendering and stored format values unchanged.

Right now RenderFormatVariant has two members, Text = 0 and Html = 1. The PDF path renders HTML and hands it to XfiniumWrap.PdfGenerator, so a PDF request is really an Html request. I will add PDF as an alias equal to Html rather than a new value such as 2. A new value would mean every switch or comparison on the variant needs a new branch, and any stored integer would mean something new. The alias keeps the numbers 0 and 1 stable. I will add a doc comment saying it is the same value as Html.

Renaming Text to PlainText breaks every reference to Text, so I still need to find and update those callers. Because of the alias, ToString() and reflection cannot tell Html from PDF, so code that stores or shows the enum name needs a look. I will also drop the using ReportEngine.Report, which looks unused, after confirming the file still compiles. A test should pin down that PlainText casts to 0, Html to 1, PDF equals Html, and that parsing "PDF" gives the Html value.